The comment above the latitude iteration loop in the geodetic conversion code has badly wrapped lines: the first runs much longer than the others, and a number is split across two lines. It should be rewrapped to a consistent width so it reads cleanly, with its wording kept.

The comment explains that the `for (; p > 0.0;)` loop has no iteration cap and is skipped when p is 0. Otherwise it stops only once a correction is at or below 1.5678559428873980E-11 rad, which is about 0.1 mm at radius WGSa. The text is right, but the wrapping is uneven. The first line is overlong, and the product "6378137 * 1.568e-11" is split across a line break, which makes the arithmetic hard to follow.

I'll only reflow the three comment lines to an even width and keep the arithmetic on one line. I won't change any words or numbers, so the comment stays in line with the code. Only the comment changes, so behaviour stays the same and no other part of the file needs touching. No test is needed. The build just has to stay clean.